The subscription invoice configuration response loses three values the gateway sends back: the municipal service id, the number of days before the due date, and the received-only flag. They are mapped to empty types and come back blank. Callers need these values to confirm what was configured.

In SubscriptionConfigurationCreateResponse, the properties municipalServiceId, daysBeforeDueDate and receivedOnly are typed as MunicipalServiceIdResponse, DaysBeforeDueDateResponse and ReceivedOnlyResponse. The doc comment says these are empty types whose contents are not kept. So a string, a number or a boolean in the JSON can't land anywhere useful, and callers get nothing back. I'll type them as string, int and bool to match the payload. The summary then only needs the note that taxes reuses the request type. Adding fields to the empty classes would only wrap a scalar and still fail to bind.

The empty classes may still be used elsewhere, so I need to check before removing them. A missing value becomes 0 or false rather than null. If the gateway can omit or send null for daysBeforeDueDate or receivedOnly, nullable types would be safer, and that needs a look. A test should create a subscription configuration and assert that all three values come back as sent.